The booking templates view model in the controlling UI no longer compiles, which blocks the build. Two lookups that attach the matching payment connection (Zahlungsverbindung) and QR payment address to each loaded booking template pass a lambda of the wrong delegate type to the list search. The name ConfirmOrCancelDialog also appears to be ambiguous in this file. The project needs to build again. Loading booking templates must still link each template to its payment connection and QR payment address by ID, and confirm/cancel dialogs must keep working as before.

When bookingTemplates is not null, the code filters templates with a ZahlungsverbindungId or QrPaymentAddressId. For each one it looks up the matching entry with Find on this.ZahlungsverbindungList or this.QrPaymentAddresses, comparing the entry's Guid with the template's nullable Guid. The lambdas are cast to Func<T, bool>. Find is probably List<T>.Find, which takes a Predicate<T>, and C# does not convert one delegate type to another. So the cast is exactly what breaks the build.

I will change each cast to Predicate<Zahlungsverbindung> and Predicate<QrPaymentAddress>. Dropping the cast would also compile, and switching to LINQ FirstOrDefault would accept the Func. Keeping Find with the right delegate type is the smallest change, and the lookup behaviour stays the same. If nothing matches, Find returns the default, so the navigation property ends up null as it would before. The guard inside each lambda that returns false when the ID has no value stays in place, although the Where filter already rules that case out.

I will also add a using alias that maps ConfirmOrCancelDialog to the type in ELNOVAN.UI.Common.DialogService. This file imports ELNOVAN.UI.Controlling.DialogServiceModule, which probably defines a type with the same name. I still need to check that the existing uses in this file expect the Common version. A related file drops unused ExportService and ExportModel usings as part of the same build cleanup. The main check is that the project compiles. A useful test would load templates whose IDs match known entries and confirm that Zahlungsverbindung and QrPaymentAddress are set, and that a template with an unknown ID ends up with null.